The UI test harness only times out dialogs that are modal. A non-modal form that a step leaves open is never closed, so a broken step can still hang the run instead of failing it. Any form left open for 30 seconds should be closed. Separately, the update-all test should start from a fresh install, so that its weather locations come from the account rather than an old cache. It should also fail if any message box appears while the update runs, rather than passing while the app shows the user an error.

Right now the dialogWatch timer ticks every 100 ms. For each open form it first tries an answer and returns if one handles it. Otherwise it only tracks the form in dialogsSeen when open.Modal is true, and closes it once more than 30 seconds have passed since it was first seen. Non-modal forms are ignored. A step that wrongly leaves a plain form up therefore keeps the test waiting forever. I'll drop the Modal check so every form is stamped on first sight and closed once it is past 30 seconds. Once I close a form I'll return from the tick, as the answer branch already does, so one tick doesn't go on to act on a list that has just changed. The comment should say "a form" rather than "one", since the rule no longer concerns only modal dialogs.

For UpdateAllFetchesEveryChannelSavesTheCachesAndFillsTheTicker, a weather cache or an already-loaded LocationListHandler left behind by earlier tests can decide which locations get fetched. So before CreateAccount I'll delete the "weather" cache file and use reflection to reset the private static _Instance and LoadedFromCache on RalleNix.Handler_Support.LocationListHandler. This mimics a new install, and the locations come from the account. Those field names need checking against the class, because reflection fails only at runtime.

The test should also pin down that the update shows no message box. I'll collect every box AnswerMessageBox answers into a list, set it up before menuItemUpdate_Click, and assert that the list is empty after WaitForServer. Then an error dialog raised during a channel fetch fails the test, where before it was silently dismissed.